The routine model's members have single-letter names such as b(), a(int) and a field a. This makes the procedure DDL generator hard to read and maintain. The result-set count and debug option should have descriptive names, so the CREATE PROCEDURE text is clear at a glance.

The CREATE PROCEDURE builder emits "DYNAMIC RESULT SETS" when procedure.b() is greater than zero. It chooses ALLOW or DISALLOW DEBUG MODE by casting to DebugRoutine and comparing its field a with DEBUG_MODE_ALL. Nothing tells a reader that b() is the result-set count or that a is the debug option. The routine class also has an a() accessor for the z/OS options, and that overlapping name makes it worse. I'm renaming across the model: ResultSets() for the getter and setter, DebugOption for the DebugRoutine member, and OS390Options() and the other accessors alongside them.

Behaviour must stay identical. The zero threshold, the clause text and the ALLOW/DISALLOW choice don't change; only the member names do. Every caller has to follow, including the designer, the loader that sets base.a, and the tests, and other generators probably need a look too. The existing alter-DDL test sets a and calls a(1), then checks for "DYNAMIC RESULT SETS 1" and "ALLOW DEBUG MODE". It should keep passing with only its member names changed.